When the flamingo flies to a tapped spot, its descent starts far too early. For a 6-unit flight it begins gliding down after roughly 0.42 s, while the 2 s climb to the peak is still running, so the two moves overlap and the flight looks wrong. The descent should start only once the climb has finished, in both places the flamingo flies. This should match how the other birds (duck, eagle, pigeon and the rest) are being fixed, so every bird climbs first and then descends.

Right now both flamingo fly paths start the climb with MoveTo to targetPeakPos over flyTweenDuration / 2. They then start TargetDescendTween with tweenDelay / 4 as the delay, where tweenDelay is also flyTweenDuration / 2. Inside the coroutine, that delay is scaled again by 5 / distance. For 6 units this gives 0.5 × 5 / 6 ≈ 0.42 s against a 2 s climb. The descent tween is started while the climb tween is still active on the same object. The 5 / distance factor is the same scaling the other birds used, and it breaks them too: their wait matches the climb only at distance 5. The extra division by four is particular to the flamingo.

The fix removes both distortions. The coroutine waits exactly the delay it is given, and the callers pass tweenDelay, the climb time, without dividing it. The descent then begins when the climb ends. It still lasts flyTweenDuration / 4, so it is faster than the climb, about 1 s for 6 units. I could keep a distance-based formula and tune it, but any factor like that only matches the climb at one distance. Passing the climb time itself is correct for every distance. The distance parameter becomes unused. I keep it so the signature stays the same as the other birds' TargetDescendTween, which are changing the same way.

Both call sites need the same change, and the comments that describe the 0.42 s overlap need rewriting. A test should check that, for several distances, the descent MoveTo starts at flyTweenDuration / 2 and not before. It should also check that the descent keeps its quarter-time duration.